The paving-method and click-mode enums use names that don't match the rest of the app. "Regular" paving is stored and shown elsewhere as "Convention", and "Modify" doesn't say what clicking a room face does: pave the chosen product, or create creative paving. Align the names so the code and template types read consistently, with behaviour left unchanged.

In this controller, several branches test `PavingType == PavingMethod.Irregular` together with `PM == ProductModel.Modify`. This covers the irregular-paving family check, the texture offset while dragging, and the move/rotate handling. The public-product branch tests `PavingMethod.Regular`. The template chooser and the mode table use the type strings "Convention" and "Irregular". So the enum member should be `Convention`, not `Regular`. The click mode is really "pave the selected product" versus "create". `Paving` and `Creat` describe that better than `Modify`.

I am defining `PavingMethod { Convention, Irregular }` and `ProductModel { Paving, Creat }` as standalone enums. I am renaming every reference instead of keeping the old names and mapping them to strings, so each condition here is a pure rename and should behave exactly as before.

Things still to check:
- Other files that use the old members. The compiler will flag these.
- Any serialized inspector fields holding these enums. Unity stores them by index, so the member order has to match what it was. Probably `Regular` was first, but I need to confirm.
- Any place that calls `ToString()` on these enums and compares the result against mode type strings.

A test should confirm two things. Irregular paving in Paving mode still refuses combination and ZJBDX textures. Public products under Convention paving with a selected texture follow the same path as before.